Broadcasting a notification to all connected users through the app notification service can throw when the SignalR send fails. Callers broadcast only after their own changes are committed, so that exception reaches their error handling and can roll back or fail work that already succeeded. A failed broadcast should be recorded in the logs and should never break the caller's operation.

Today SendToAllAsync just awaits _hubContext.Clients.All.SendAsync, so any exception from the hub context goes straight to the caller. The services call this after they commit, so a notification failure ends up in their rollback path even though the data change is done. A real-time push is best-effort, and it should not decide whether a business operation counts as successful. So I catch the exception inside SendToAllAsync and log a warning that includes the exception and the method name. To do that I inject ILogger<AppNotificationService> through the constructor. DI registration should resolve the logger on its own, but any place that builds this class by hand will need the extra argument, and that still needs a look.

I am limiting this to SendToAllAsync. SendToGroupAsync and the other methods probably need the same treatment, but I have not checked how they are used. I am not guarding each caller, because one wrapper here covers them all. A test should mock the hub context to throw and check two things: the call completes without throwing, and a warning is logged. A second test should confirm a normal send still reaches Clients.All.